The broadcast program sink still takes its landscape or portrait target from the streaming namespace. The rest of the app now describes the programme target with the shared model type. The two need to agree so the platform can wire both broadcast outputs, and landscape and portrait always mean the same thing everywhere.

Right now BroadcastProgramSink stores a PelvaLia.Core.Streaming.ProgrammeTarget and takes one in its constructor. The platform code builds the landscape and portrait sinks with Streaming.ProgrammeTarget.Standard and .Portrait. The programme target used for settings and JSON is probably PelvaLia.Core.Models.ProgrammeTarget, whose landscape member is named Landscape, and its lenient converter reads an unknown value as landscape. Having two enums for the same idea invites mismatches like Standard versus Landscape. I could add a mapping between them at the sink boundary, but that only keeps the duplicate alive. So I'll retype the field and the constructor parameter to the model enum, leave the rest of the sink alone, and have the platform pass Models.ProgrammeTarget.Landscape and .Portrait.

Whatever the sink hands _target to on BroadcastService probably has to accept the model type as well, and I still need to look at that. Any remaining uses of the streaming enum also need checking before it can be dropped. A test should pin that the landscape sink is built with Landscape and the portrait sink with Portrait. It should also check that an unrecognised stored target decodes as landscape.